The level-up monitor works, but it is hard to read and easy to break. The prefs key string is repeated in three places, so a typo in any one would silently split the stored play counts. Local variables named `flag`, `num` and `num2` hide what the popup check and the bonus-ball calculation actually compute. Please make this class readable and keep the key in one place. Behaviour must not change: the same popup decisions, the same bonus amounts, the same log text, and existing players' saved play counts must still load.

The monitor keeps a map from level number to play count in ObscuredPrefs under the literal "LevelMonitorKey". Initialize, ReadMap and SaveMap each spell that literal out separately. CheckLevelUpPopup picks a minimum play count, starting at 3 and lowered with Math.Min by level band. It compares GetPlayCount against that minimum and returns the result through a local called `flag`. GetBonusBalls adds multiples of a step of 5 at play-count thresholds of 4, 8, 13, 18, 25, 33 and 40, plus an extra step for every 10 plays past 40. It keeps the step and the running total in `num` and `num2`.

Nothing is functionally broken. The risk is maintenance. Because the key is repeated, someone could edit one copy and not the others, and then ReadMap would stop finding what SaveMap writes. The vague local names make the bonus schedule look like arbitrary arithmetic. So I'll route all four prefs calls through a single class-level constant, PP_KEY. I'll also rename `flag` to `showLevelUp`, `num` to `step` and `num2` to `bonusBalls`. I'm not pulling the thresholds into a table or reshaping the level bands. That would change the structure of logic I only want to make legible, and it would make it harder to see that the outcomes are identical.

The key edge case is stored data. PP_KEY has to hold exactly "LevelMonitorKey". If it held anything else, every existing install would lose its play counts. Initialize would then write a fresh empty map, which quietly resets the popup and bonus decisions. Log messages keep their current wording, including "Will show level up now as user have played : " and the "Awarding: " line, in case anything filters on them. The CheckLevelUpPopup comment describes 3 up to level 30, 2 up to 100, then 1. I should check that the band conditions still match that comment, but I won't change them here.

The same cleanup is happening across sibling classes, and I'll keep their style consistent. In LevelThemeManager, `num` becomes `viewIndex`, and the "upper-beach" and "InGame_1" literals become shared defaults. In LevelCharacterManager, loops iterate the arrays directly and redundant `base.` prefixes go. LevelsConfigDownloader gets a log typo fixed. None of these should change behaviour either.

A test should pin the bonus schedule exactly: 3 plays give 0, 4 give 5, 8 give 10, 13 give 15, 18 give 25, 25 give 35, 33 give 45, 40 give 50, and 50 give 55. It should also check that a map saved under "LevelMonitorKey" before the change reads back afterwards, and that CheckLevelUpPopup returns the same result on either side of each band boundary. GetBonusBalls is private, so the test probably has to go through the public caller or reflection.